In FighterController's turning code, the per-frame rotation amount lives in a local called `val`. The name doesn't say what it holds, which makes the wall-bounce clamping logic hard to follow. Give it a descriptive name. Turning behaviour must not change at all.

The turning step computes `currentTurningSpeed * delta` into `val`. When `positionOk` holds, it compares `bounceAngle` against the step's absolute value. If `bounceAngle` is smaller, it clamps the step to `bounceAngle` with the step's sign and zeroes both `currentTurningSpeed` and `bounceAngle`. Otherwise it subtracts the step's magnitude from `bounceAngle`. Finally it rotates around Y by the step. The comment describes that remaining angle being used up, but `val` hides that the quantity is an angle in degrees for this frame. I'll rename it to `turnAngle`.

This is a pure local rename. Every read and write of the local changes together, and the comparison `<`, the `Mathf.Sign` clamp and the `Rotate` call stay as they are. The fields `bounceAngle` and `currentTurningSpeed` keep their names, so nothing outside the method is affected. The rename should be checked for no collision with an existing `turnAngle` in scope. Related renames in other scripts follow the same idea. Existing behaviour tests should pass unchanged. The key one is that the final step lands exactly on the remaining bounce angle and stops the turn.